When a screen overrides the per-panel data preparation and does not call the base version, the panel for the selected tree node never receives its link, so grids that build their data from it come up empty. Every selected panel should get its link before the screen adds its own data.

On node selection, when a panel is found, the code calls the virtual PreparePanelWithData. Its base body checks for null and hands the panel its link. A derived screen that overrides this hook and skips the base call therefore drops the link without any sign of failure. A grid that builds its data from the link then has nothing to show. The hook does two jobs: a fixed one that must always happen, and an optional one. I plan to move the fixed part into a private PrepareLinkedData and call it first in the selection path, then call the virtual hook. That order keeps "link first, then what the screen adds". Two other fixes come to mind. Requiring every override to call base stays easy to forget. Making the method non-virtual removes the extension point that screens rely on.

The base PreparePanelWithData still calls PrepareLinkedData, so existing screens that call base keep their behaviour. For those screens the link is handled twice on each selection. The documentation says a panel already given the same link is not given it again, but I still need to confirm that the check really makes the second call a no-op. Probably some overrides can drop code that copied the link logic, which needs a look. A test should cover a screen whose override ignores base and check that the panel has its link before the override runs. It should also check that a screen calling base does not apply the link a second time.